When a password is set on a connected logger, the app stores that password under the logger's serial number and uses it on later connections. It should stop trusting a stored password after any change. The next connection to a locked logger should ask for its password and keep what the user types. This matters because a remembered password can go stale and should not be relied on silently.

Right now PasswordViewModel's set path, once _deviceService.SetPassword succeeds, writes the new password into Preferences.LoggerPassword under the device's SerialNumber, or null when the password is empty. The UI test asserts that "secret1" is stored for "20123470". I want any stored entry cleared after a successful change, so I assign null in both cases. IsLocked still follows whether the typed password was empty. Then the next connection to a locked logger has to ask for the password. The prompt flow in the new LoggerPasswordTests covers that: it refuses a wrong password and, when the right one is entered, opens the details page and keeps that password.

In this test I change the comment to say a stored password no longer holds, and I assert that LoggerPassword["20123470"] is null while IsLocked stays true. The summary comment on PasswordViewModel needs the same rewording. I still need to check that the indexer returns null for a missing key rather than throwing. I should also check how the connect path handles a null entry.